Several locals in the bullet manager have names that say nothing: the per-type bullet list is called `val`, loop counters are `num`, and a collider variable is `collider2` when there is only one. This makes bullet stepping, collider mapping, removal flagging and type-list cleanup harder to read and review. The HP bar has a similar problem: it stores a dequeued damage entry in a local that is never read. I want these names to say what they hold and the unused local gone, with gameplay behaviour unchanged. Bullet timing, collision mapping and removal must work exactly as they do now.

BulletManager works correctly, but its local names hide what the code is doing. In GetBulletBase and in the removal path, the per-type linked list from TLinkedListPool is held in `val`. OnFixedUpdate, the collider-mapping pass and the removal-flagging loop each count with `num` against a `count` taken once from the list. Inside the non-IgnoreBoundary branch, the foreach over `bulletBase.ColliderEvent.Colliders` names its element `collider2`. None of these names helps the comments nearby, which explain the tick semantics carefully.

My plan is to rename each one where it is declared and at every use. `val` becomes `typeList`, because it is the list of bullets of one type. Each `num` becomes `i`. `collider2` becomes `collider`. I am keeping the while loops as they are and not turning them into for loops or foreach. The comments explain that `count` is read once so bullets appended during a tick wait until the next tick, and that the removal loop runs over a separate `list` so BulletBaseList is not changed while it is enumerated. A foreach over BulletBaseList would make those guarantees harder to see, or break them, so I only touch names.

Renaming to common words can cause a clash, so I need to check scopes. `collider` must not already be declared in any scope that encloses that foreach. A `collider` in the sibling IgnoreBoundary branch is fine in C#, but one in the surrounding method body would not compile, so I still need to look at the part of that method I haven't read closely. The same applies to `i` in each of the three methods, especially the removal-flagging method, which builds `list` in a loop before the counter is declared. `typeList` looks unused elsewhere in those two methods, but I'll confirm. In GetBulletBase the out variable is assigned inside the `TryGetValue` failure branch and then used after it. The rename has to keep that inline assignment inside the Add call, so the newly created list is both stored in the pool and receives the bullet.

The edge cases stay the same because the logic does not change. If bullets are added during OnFixedUpdate, they are still skipped until the next tick, because `count` is captured before the loop. Bullets in RemoveHashSet are still removed only after the loop, through a copied list. When the last bullet of a type is removed, its key is still dropped from TLinkedListPool. In the collider pass, null entries in Colliders are still skipped.

The HP bar needs a similar cleanup. Its queue-handling branch assigns the result of `DamageNumberInfoQueue.Dequeue()` to a local, `dequeue`, that is never read. The Dequeue call must stay, because removing the entry from the queue is what moves the damage display along. Only the unused local goes, and `IsDamage` and `DamageNumberTime` are set exactly as before.

A test for this should confirm that behaviour is unchanged. It should check that a bullet created mid-tick is not stepped until the following OnFixedUpdate, and that a bullet in a prepare set runs only BornUpdate for one tick. It should check that RemoveBullet removes a bullet after the loop and drops the type key from TLinkedListPool once that type's list is empty, and that getting two bullets of the same type puts both in one list. For the HP bar, a queued damage entry should be consumed once per idle period, with the timer reset to zero.